The service methods that call the API carry needless ceremony. Some store a URI in a one-use local, and some allocate a throwaway object only to overwrite it straight away. Tidy these methods across the services so each reads as one direct call, with no change in behaviour.

In the authentication service, `Registrar` puts the literal "Registrar" into a local `uri` and then passes it straight to `_apiService.PostAsync<string>`. `RecuperarClave` creates a `new HttpResponseMessage()` that is never used, because it is replaced at once by the result of `GetAsync<HttpResponseMessage>`. That instance is never disposed either. The fix is to pass the literal inline and to declare `recupero` at the point where it is assigned. I keep `uri` in `RecuperarClave` because it joins "recuperarContrasenia/" with `usuario`, and naming that value still reads well. The null/OK check and the `respuesta` flag stay as they are. A null response still counts as success, which I leave alone here.

The other services get the same treatment. Their pass-through methods return the awaited call directly, and misleading names such as `home` and `NavigationService` are renamed. Nothing observable should change. A test only needs to confirm that `Registrar` still posts to "Registrar" and that `RecuperarClave` returns true for both a null response and a 200.